The Bond serializers in migration.fcslib each take the value of `!writer.MayOmitFields` and store it in a local. In this struct's WriteInternal that local is called `omitFields`, which says the opposite of what it does. When it is true, every field is written in full, even when it holds its default. The other structs use `writeFieldOmittedIsExpensive`, `omit_fields` and `base_` for the same flag. Anyone reading or reviewing these writers is likely to misjudge whether defaults get skipped. The flag should have a single name across all of them that says what it means. Serialized output must not change.

In WriteInternal I compute `var omitFields = !writer.MayOmitFields;` and test it first in every field guard. If it is true, the field is written with WriteFieldBegin, the value, and WriteFieldEnd. If it is false, the field is written only when it differs from `Schema.<field>_meta.default_value`, and otherwise WriteFieldOmitted is called. The list field `m_FcsDocumentArray` follows the same pattern, but its test is `size != 0` rather than a default comparison. So the local is true exactly when the writer cannot omit fields, and then nothing is omitted. The name `omitFields` says the reverse. A reader who sees `if (omitFields || ...)` will reasonably think defaults get dropped in that case.

The fault is in the name only. The logic is right. A protocol that cannot omit fields needs every field present, and that is what the code does. I therefore don't want to change any condition. Inverting the variable to match its current name, so that it holds `writer.MayOmitFields` with every guard adjusted to `!omitFields || ...`, would give the same behaviour. It would also be an extra negation at every use site and a chance to get one of them wrong. Removing the local and calling `!writer.MayOmitFields` in each guard would work too, but it reads the property again for every field and loses the one place where the intent is stated. Renaming is the least risky option.

I am picking `writeAllFields`. It reads correctly inside the guard: write this field if we are writing all fields, or if it is not at its default. The sibling structs in this namespace have the same problem under other names. One uses `writeFieldOmittedIsExpensive`, which gives a possible reason and not the effect. Another uses `omit_fields`, which is inverted in the same way. A third uses `base_`, which is unclear altogether. That one already has a comment above the local explaining that a writer which cannot omit fields needs every field written. The new name matches that comment, so the comment can stay as it is. I'll use the same name in all of these writers so a reader learns it once.

What has to change is the declaration and every guard that reads it in each WriteInternal. In this file those are AggregatorPacketID, RawQueryString, FcsDocumentArray, QueryFcsNumberOfResults, SnippetExtractCacheHitStatus and SnippetExtractCacheAccessLatency. I also need to check any fields after latency in the same method, because a guard left with the old name will not compile once the declaration is gone. That makes the build a useful check. I'll search each affected file for the old names afterwards. In the `base_` file the required field is written unconditionally and never reads the flag, so it needs nothing. The nullable `m_SnippetExtractTimeout` in the other file is written as a list of size zero or one and uses the same flag, so it gets renamed too.

There are no edge cases in behaviour, because every condition keeps the same truth value. The one thing to get right is that `||` stays short-circuiting and the operand order is unchanged. The flag stays on the left, so the default comparison is still skipped when all fields are being written.

A test should check that output is identical before and after. For each affected struct, serialize an instance whose fields are all at their defaults, and another with non-default values. Do this once with a writer whose MayOmitFields is false, and expect every field to be present. Do it again with one where it is true, and expect default-valued fields, and empty lists for the collection fields, to be omitted. Then round-trip both and compare the objects. Comparing the bytes against output captured before the rename would confirm that nothing changed.